The CSV document tasks no longer build against the current Quaberia core. The core has renamed its object-type and result-code members. The CSV base class still refers to the old names, and it imports a DevTools attributes namespace it does not need. CSV reading should compile and behave as before. Input, separator, delimiter and column-prefix settings should keep their defaults, and read failures should still be reported.

BaseCsv's constructor builds its settings with QuaberiaObjectType.FileOrText and PlainText. These are InputFile, plus QuaberiaSeparator with ",", QuaberiaDelimiter with a double quote, and ColumnPrefix with "F". When a run ends with LastResult still Unknown, the code sets it to ResultCode.Failure. The catch block logs ex.Message and sets ResultCode.Aborted. The sibling document tasks are moving to a new vocabulary. File paths use FileValue, literal text uses StaticValue, and the results become Fail, Cancelled, Unknown and Break. CsvToXml's cancel path now uses Cancelled where it used Aborted, so BaseCsv should do the same for its exception path to keep the meaning.

I map the separator, delimiter and prefix to StaticValue with the same default strings. InputFile is the unclear one, because FileOrText suggests it took either a path or inline text. The XML tasks use FileValue for their inputs. I'm going with StaticValue here, though I still need to confirm that OpenRead on a StaticValue object resolves a path the way it did before. I'm also dropping the unused Quaberia.Core.DevTools.Attributes using. A test should check that the default values are unchanged, that an unresolved run ends in Fail, and that a thrown exception leaves LastResult as Cancelled.